In the settings popup, the language-selection confirmation callback names its loop variable `settingAutoPlay`, even though it holds a `SettingLanguageItem`. The name is misleading, since it suggests auto-play settings. Please rename it to reflect language items, without changing behavior.

When the user confirms the yes/no dialog, the callback sets `GameManager.instance.Language` from the touched item. It then walks `settingLanguageList_`, turning `ToggleButton` on for the touched item and off for every other item. The logic is fine. The problem is the local name `settingAutoPlay`, which looks copied from an auto-play toggle handler and makes the loop read as if it touches auto-play entries.

I rename the local to `languageItem` in all four places it appears: the declaration, the equality check against `touchedItem`, and the two `ToggleButton` assignments. It stays a local inside the lambda, so nothing outside this block is affected and no other file needs updating. A broader cleanup, such as collapsing the if/else into a single boolean assignment, would tidy things further. I'm keeping this to a pure rename so behavior is unchanged. If checked, the test is simply that selecting a language still leaves exactly the touched item toggled on.